After a camera hand-over finishes, the source camera is placed on the target's view but remains disabled, so nothing renders from it and the screen can stay blank. The source camera should be rendering again once the hand-over completes, showing the target's view.

CameraLerper hands the view from one camera to another through a temporary LerpCam, and the source camera is disabled while the move runs. In the completion code, the temporary newCam gets enabled = false and takes the target's fieldOfView. The source camTransform is snapped to targetCamTransform's rotation and position, and then onComplete is called. Nothing in that path turns cam back on. The LerpCam is off and the source is off, so the view probably goes dark unless the target camera itself is rendering. The class summary only promises the source is "placed on the target", so I'm updating it and the inline comment to say the camera renders again.

The fix is to set cam.enabled = true right after snapping the transform and before onComplete. That way any callback sees a rendering camera and can still turn it off if it wants to. I could re-enable it where the tween ends instead, but keeping it next to the snap means the move and the render state change together. Callers that relied on cam staying disabled still need a check. A test should run a hand-over, wait for completion, and assert that cam.enabled is true, that its position and rotation match the target, and that the LerpCam is disabled.